When a playroom item was last played in late December and the game is opened after New Year, the saved time reads as months in the future. The wait to replay never counts as over, so the item stays locked. It should be treated as a time from the previous year.

The check parses `lastPlayTime` with `dateFormat`, "dd.MM HH:mm:ss", which has no year. `ParseExact` fills in the current year, so a value saved on, say, 30 December and read on 2 January becomes a date nearly twelve months ahead. `DateTime.Now - dateTime.Value` then gives a negative span, and `TotalSeconds >= secondsToWait` is false, so the item stays blocked until that fake date comes around. The doc comment on `dateFormat` already describes this.

Changing the stored format to include a year is probably what the timer managers do, but existing saved strings would then fail to parse. So I'll keep the format and, when the parsed time is later than `DateTime.Now`, move it back one year. A saved time in the past is left alone. One case stays open: 29 February parsed in a non-leap year throws before this check runs. A test should pin down that a late-December time read in early January gives a positive span, and that a same-year time is not shifted. I'll also extend the `dateFormat` comment to mention the shift.